Updating the notation files from the server has three problems. If the local Notations folder does not exist yet, the update fails before anything is downloaded. The progress bar is scaled to the local file count, not to the number of files actually fetched. A file that fails to download is skipped silently. The update should work on a fresh install, show accurate progress, and tell the user which file failed and why.

Right now the download routine counts two top-level files plus the .ini files already in the Notations folder to get numfiles. The comment admits that Directory.GetFiles throws when that folder is missing, so a fresh install never gets its notations. After the remote list is read with ReadKeysInSection("Notations"), numfiles is never updated. Progress, computed as 100 * n / numfiles, is therefore based on whatever happens to be on disk: it can pass 100 or stop short of it. The per-file catch is empty, so a failed download leaves the old local copy, which is intended, but the user gets no sign that anything went wrong.

I'll create the folder up front with Directory.CreateDirectory, which does nothing if it already exists. That is simpler than guarding GetFiles and lets the later writes succeed. The local count still covers the two early reports, and once the dictionary is read I reset numfiles to 2 + dict.Count. In the catch I show Strings.ErrorWhileDownloading with the filename and ex.Message. Because this runs off the UI thread, it has to go through Invoke. Tests should check that a missing Notations folder gets created and filled, that progress ends at 100, and that a failing file produces the message while the other files still download.